Some private helpers in the manifest builder for the admin console web project have misspelled names. `IsInExlude` is missing a "c", and `IsinFolderList` has a lowercase "i" in "In". The typos make the code harder to search and read, and they look sloppy. Rename the helpers to their correct spelling and casing without changing behavior.

The class has two overloads named `IsInExlude`. One takes only a path, works out the extension with `Path.GetExtension`, and forwards to the other. The other checks `excludeList` and then the extension. There is also `IsinFolderList`, which loops over `includeFolders` and is called from the file watcher handler before it sets `EnableRaisingEvents` to false. Call sites refer to these names in three places: the loop that builds the manifest text, the single-argument overload forwarding to the two-argument one, and the watcher event handler. I'm renaming them to `IsInExclude` and `IsInFolderList`. I'm not adding aliases or wrappers, because the methods are private and nothing outside the class can depend on the old names.

Every reference has to change together, or the build breaks. That includes the internal forwarding call between the overloads, which is easy to miss. Because the methods are private, a search across the rest of the project should find nothing, but I'll still grep for the old spellings. No logic changes, so existing behavior stays the same. The compiler is the main check here. A test would only need to confirm that manifest output and watcher filtering match what they produced before.